Signing out does not stop the five-minute auto-refresh of the redlines list. The running loop keeps waiting out its current delay, and if the user signs in again within that window, the old loop picks up again next to the new one. That gives duplicate refreshes and work done for a session that is over. Sign-out should end the auto-refresh at once and without an error, and each sign-in should have exactly one loop running. The list should also not get an extra manual load when the view opens while a user is already signed in.

Today `authManager_LoggedOut` assigns `_token = new CancellationToken(true)`. That only replaces the field. The running `AutoRefreshRedlines` loop already passed the old token, which is `CancellationToken.None` from sign-in, into `Task.Delay(TimeSpan.FromMinutes(5), _token)`, so the pending wait never sees the cancellation. The loop sleeps out the rest of its five minutes before it checks `_token.IsCancellationRequested`. If the user signs in again in the meantime, sign-in resets the field to `CancellationToken.None`. The old loop then reads that value and keeps going, next to the new loop that sign-in starts.

A plain token cannot be cancelled after it is created, so I need a `CancellationTokenSource`. Sign-out calls `Cancel()` on it, and sign-in creates a fresh source and takes its token. The other half of the fix is that each loop copies `_token` into a local when it starts and uses only that copy. Otherwise replacing the field on a later sign-in would bring a stale loop back to life. Cancelling the source now makes `Task.Delay` throw `OperationCanceledException`. The sign-in path awaits `Task.Run(() => AutoRefreshRedlines())`, so that exception would probably reach the sign-in handler. I catch it around the delay and return normally, because sign-out is an expected way for the loop to end.

Edge cases I check: signing out twice in a row only cancels a source that is already cancelled, which is harmless. Signing out before any sign-in cancels the source the field starts with, and the next sign-in replaces it anyway. The old sources are never disposed. They hold no timers once cancelled, so I accept that for now. Separately, in the activation path I only call `RefreshRedlines` when `_authManager.LoggedInUser` is null. When someone is signed in, the auto-refresh loop probably already loads the list, and calling it again doubles the first load. It is still worth checking that the signed-out case shows what it should.

A test should sign in, sign out, and confirm that the loop task completes promptly and without a fault, rather than after the delay. It should then sign out and back in quickly and check that only one loop keeps refreshing, for example by counting service calls over one interval. A last check: opening the view while signed in triggers no extra `RefreshRedlines`.